The three header buttons for Settings, View Processed and Drag & Drop each carry their own near-identical mouse-down handler. Each one closes all panels, marks the button as selected and expands its row, unless that panel was already open. Because the same logic is copied three times, a fix or tweak to one can easily be missed in the others. The duplication should go, so the open and close behaviour is defined once and stays consistent across all three headers. Nothing visible should change: clicking a header still toggles its panel exactly as it does now.

Right now each of ButtonHeaderSettings, ButtonHeaderViewProcessed and ButtonHeaderDragDrop has an inline lambda that follows the same steps. It captures whether its panel is currently closed, calls CloseAllPanels, returns early if the panel was open, and otherwise sets the "BorderSelectedStyle" style on the button, sets the row height to GridLength.Auto and sets its own flag to true. Only the flag, the button and the RowDefinition differ between the three. The connection header differs because it delegates to OpenConnection, so I leave it alone.

I plan to pull the shared body into one private method. It takes the current open state, the Border and the RowDefinition, and returns the new open state, so each subscription shrinks to a single assignment into its own field. Returning the bool works better than passing the flag by ref. A lambda can pass a field by ref, but with a return value the write to _settingsOpen, _viewSavedOpen or _dragDropOpen stays visible at each call site. Ordering matters. The old code read the flag before calling CloseAllPanels. In the new code the flag's value is read when the argument is evaluated, which also happens before CloseAllPanels runs. CloseAllPanels probably resets these flags to false, and the assignment after the call then writes the right result. I still need to check that CloseAllPanels clears all three flags and resets button styles and row heights, since the helper relies on that.

Behaviour should not change. A test, or a manual check, should click each header once and confirm its row is Auto height with the selected style. Clicking it again should collapse it, and clicking a different header should switch panels. The flags must track the visible state after each click.